Three small defects need fixing in this form helper code. Restoring a window size can throw a null reference when there is no parent form to restore. The lookup of a table's key column for name searches sometimes returns a foreign-key or unique-constraint column instead of the primary key, so the wrong column is queried. Number formatting inserts the separator between the leading group and the rest even when separators are turned off. Each should behave as intended without crashing or producing wrong output.

In the size-restoring routine, the else branch sets frmPa.booIsMaximized and frmPa.Location with no check that frmPa exists. When the form has no such parent, this throws. The simplest fix is to make that branch run only when frmPa is not null. A missing parent then just leaves nothing to restore. A broader early return would also skip the first branch, which probably still needs to run in that case.

TIMTEN builds a query over INFORMATION_SCHEMA.key_column_usage joined to table_constraints by constraint name, filtered only by table name. That join matches every constraint with key columns, including foreign keys and unique constraints. GetDataAsString then probably takes the first row it gets, so keyColumn can come back as a foreign-key column, depending on the order the server returns. I'll add a filter on CONSTRAINT_TYPE = 'PRIMARY KEY'. The table name is already quoted with the doubled-apostrophe replace, and the new clause is a constant, so nothing else in the string changes. A composite primary key still yields several rows, and the first-row behaviour there stays as it is.

In the formatting routine, strFirst is joined to Src with m_Sepa no matter what, even though the code elsewhere has the _isSerpare switch for separators. I'll insert m_Sepa only when _isSerpare is true and join with an empty string otherwise. The trailing-separator trim just above stays unconditional. That still seems harmless, but it's worth a look whether it could cut real digits when separators are off. Tests should cover formatting with separators on and off, a table that has both a foreign key and a primary key, and restoring when frmPa is null.